This UI helper class has collected small bits of clutter. Several colour-alternation routines compute a count of items that nothing ever reads. One method has the unclear name ApplyAlternateColors_FolderCompare2, which says nothing about how it differs from ApplyAlternateColors_FolderCompare. The taskbar-flash and window-sizing helpers also hold a value in a local variable only to use it once. I want these cleaned up so the helpers are easier to read and maintain. Behaviour must stay exactly the same, including colours, numbering, flashing and resizing.

In the colour helpers, the routine grouping by Hash and the one grouping by GroupIndex both compute `items` with groupedSource.Count(). The flat-list routine does the same with sourceList.Count(). No code that follows reads those values. Count() on a GroupBy result walks the whole source, so the value also costs a full pass for nothing. Dropping those declarations is the whole fix there. The loops, the groupIndex and fileIndex counters, and the colour assignments stay as they are.

ApplyAlternateColors_FolderCompare2 differs from the grouped version because it works per row. Its summary says it alternates colours per row from a counter and, when renumbering, sets FileIndex 0-based. So I'm renaming it to ApplyAlternateRowColors and keeping the signature as it is, including the renumber = true default. A wrapper under the old name would just keep the confusing name around. Every caller has to change in the same step, such as the folder1AdditionalFiles and folder2AdditionalFiles calls in the main window. I still need to search the project for any other callers so the build doesn't break.

The two small simplifications change nothing observable. The taskbar helper still returns early when FlashTaskbarIcon is off, and otherwise calls FlashWindow with the handle from a WindowInteropHelper built inline. OptimizeWindowSize still returns before attaching the Loaded handler when ProportionalHeightWidth is false. It just reads the setting directly instead of through a local.

A test should pin down that ApplyAlternateRowColors gives the same brushes and the same FileIndex values as the old method, with renumber both on and off. It should also check that the grouped routines still alternate colours per group.